Looking up a guild whose name or realm contains characters that are special in a URL, such as '&', '#', or accented letters, builds a broken request. Names and realms should reach the armory intact. Also, the guild's member list should hold only real members, without an empty first entry.

Right now DownloadGuildInfo formats name and realm straight into the guild-info.xml query string. Any '&', '#', '=' or non-ASCII letter therefore splits or corrupts the request. I'll escape both values through the shared helper I'm adding beside getSearchResults, which also gets the unescaped search query. The helper wraps Uri.EscapeDataString but turns "%2B" back into '+', because callers already send spaces as '+'. Escaping everything strictly would break that.

Separately, members is allocated with length 1 before the member loop, which probably grows the array once per member. That leaves slot 0 permanently empty, and the viewer works around it by starting its loop at 1. I'll start the array at length 0 and change the viewer loop to start at 0. The existing test needs updating to expect two members, with "Alia" at index 0. A further test should check that a name with spaces or '&' produces a correctly escaped query.